In the friends panel, the left and right scroll buttons break when the friend list holds three or fewer entries. The step divides by zero or by a negative count, so a tap can jump or misbehave. With a short list, scrolling should stay within range and behave sensibly.

Right now ScrollRight and ScrollLeft move friendList by 1.0f / (friendList.Count - 3), then clamp the result to the 0–1 range. The subtraction of 3 is probably meant to leave out entries that are already visible. When Count is exactly 3, the float division gives infinity, or negative infinity for ScrollLeft. When Count is below 3, the divisor is negative, so each button moves the list the wrong way by a large amount. Clamping afterwards hides some of the damage, but the button still snaps straight to one end.

I want to keep the formula and only put a floor of 1 on the divisor with Mathf.Max. That way a short list moves by one full step, which the clamp then bounds. This is simpler than adding an early return for small lists, and it leaves the behaviour for long lists exactly the same. A test should check Count values of 0, 3 and 4, and confirm that the position stays finite and moves in the direction of the button pressed.